On the purchase order screen, the floating panel that shows the selected reviewed order still acts like an old stock-in receipt. It looks the order up by the wrong key and fills receipt-only fields such as invoice number, receipt date and ledger date. If the order is gone it fails instead of hiding. We want it to find the order by its order ticket ID and show the same summary as the sales order panel: number, dates, supplier, handler, warehouse, remarks, totals and the line items. Users need to check reviewed purchase orders from both views consistently.

Right now the panel handler takes its key from one of two places. In the list view it casts the selected item's Tag to o_Piao_In_Order and uses zhuangChangKaHao. In the grid it reads a cell named "ID". It then fetches the order, supplier and warehouse through the StockFormula helpers, and the ledger rows through GetObjByID. Finally it fills an o_票账信息 as an 入库单. That includes the invoice number, 入库单号, several dates, and a 记账日期 that comes from unboxing row 0's 日期 column. That cast throws if the column holds DBNull or any non-DateTime value. The order is also dereferenced for 供应商ID before anything checks it for null, so a deleted order fails instead of hiding the panel.

The cause is that the panel and the order model have moved on while this handler has not. The order is now keyed by 订单票ID. The sales order form fills the info object with underscore-prefixed fields: _票账类型, _票ID, _票号, _日期, _客户或供应商, _单据号, _采购员或业务员, _交货日期, _备注信息, _合计品种 and so on. It also calls Show_票账信息. I mirror that same shape here, with type 采购, so both panels render the same way. The supplier name becomes supplier.名称 and the warehouse becomes lib.仓库名称, looked up via order.仓库ID. The handler name becomes order.经办人 and the amount becomes order.订单金额, formatted "0.00".

For data access I use biz_Piao_In_Order.Query_oByID, biz_Supplier and biz_Lib, plus db_Soldalix_In_Order.SelectBy_订单票ID. The edit form also loads lines through SelectBy_订单票ID, so the grid and the panel read from one place. I could keep the StockFormula calls and only rename fields. But those calls return objects that must be cast, and they keep the old ID semantics alive. The grid key moves to the 订单审核_订单票ID column. The sales form has a column by that name, but I still need to confirm the purchase grid defines it under the same name.

On ordering: I fetch the order and its lines first. If the order is null, the result is null, or the first table has fewer than one row, I hide the panel and return. Only after that do I look up the supplier and warehouse, so a missing order can no longer throw on 供应商ID. A missing supplier or warehouse still yields an empty name. The row-0 date cast goes away entirely, because the date now comes from the order's 录入日期. 合计数量 is computed as sum(数量) over the lines table. If every 数量 is DBNull, Compute returns DBNull and the text is empty, which is acceptable. The whole table is handed over as _账明细数据 rather than a single row, so the panel can list every line.

Other pieces move with this. The list-view Tag must still carry an o_Piao_In_Order that has 订单票ID populated, and the list filling code probably needs a check for that. The form load no longer adds the floating window to Controls, so how it gets displayed is the panel's own business. The existing "make visible before filling" step stays as it is.

A test should select a reviewed order in each view and check that the panel shows that order's 票号, 单据号, supplier, warehouse, 品种数, the summed quantity and the amount to two decimals. It should also cover deleting the order, and an order with no lines, and confirm the panel hides in both cases without an exception. A supplier that has been removed should give an empty name rather than an error.